On the client education screen, Annotate does nothing when an image sheet is chosen. It should open that sheet in the annotated client education form under the proper "Annotated Client Education" header, so staff can annotate education material for the client.

Today btnAnnotated_Click is empty. The tiles base, MedicalRecordTilesViewModel, only opens a blank form from Add(). It also keeps its header in a private readonly field that only the constructor taking an IGenericView sets. The education screen's view model is probably built with the parameterless EducationViewModel constructor, which would leave that header null. Opening the form from there would then set an empty page header. I am letting Add take form data that Open passes to AppHelper.SetFormData, and turning the header into a protected settable Header property. That way the parameterless constructor can set "Annotated Client Education" itself. Chaining to the view constructor isn't possible there because it needs a view.

On the screen, Annotate should check the connection and then hand the first selected entry's full path to Add. With no selection, nothing should happen. Tile opens still pass null form data. I also want to update the class summary. A test should check that Annotate with a chosen sheet sets the page header to "Annotated Client Education" and passes the sheet's path as the form data.